The volume helpers misname drives as "drivers": the VolumeInfo letter field is Driverletter, and the removable, USB and SD checks are IsRemovableDriver, IsUSBDriver and IsSDDriver. Callers read these as device drivers, which confuses anyone working on the disk-wiping logic. Please rename them to read as drives, with no change in behavior.

The struct in this file keeps a letter without the colon in a field called Driverletter, next to Label. The method that collects fixed volumes skips any volume that Drive_Utilities reports as removable, SD or USB. Those checks are named IsRemovableDriver, IsSDDriver and IsUSBDriver, yet they only test driveType, pnpDeviceID and interfaceType. They have nothing to do with drivers. I'll rename the field to DriveLetter and the three predicates to IsRemovableDrive, IsSDDrive and IsUSBDrive. I'm renaming outright and not leaving old aliases, because the callers I know of live in this solution.

Every reference has to move in the same change or the build breaks. That covers the predicate definitions in Drive_Utilities, the filter in FIRCoreWrapper, the diskpart script that emits "sel vol" with the letter, and the folder lookup that builds paths like "E:\Recovery". Nothing should behave differently. I want a test that checks removable, SD and USB volumes are still excluded, and that the diskpart script still skips the DELLSUPPORT label case-insensitively while emitting the same text.